When a donation result arrives with no LIS result id, the update writes an empty description into DES_RESULT. The row then fails the query's "DES_RESULT IS NULL" filter, and the real result sent later cannot land. Rows like this should stay open, so the later result updates them and stores its description.

The UPDATE matches only rows where DES_RESULT IS NULL and ID_TEST = @idTest. When LisResultId has no value, @idResult is already sent as DBNull, so ID_RESULT stays NULL. @desResult, though, always gets the desResult string as it is. If there is no result id, that string is probably empty. An empty string is not NULL, so the row drops out of the IS NULL filter, and the later SendResultAsync with a positive result finds nothing to update.

The fix is to send DBNull for @desResult whenever desResult is null or empty. This matches how @idResult is handled, and I'll update the comment to cover both. I'm not changing the WHERE clause to also accept empty strings, because that would widen which rows count as open. A test should send a donation result without an id, then send it with an id, and check that the second call returns true and DES_RESULT reads "Positivo".